Jobs stored during one run of the program stay in the data folder's XML tables and come back on the next start, so later runs collide with earlier project and job names. Stored jobs should load from the program's data set rather than that on-disk store, so a fresh start doesn't inherit leftovers.

Right now the job setup wiring gives `JobSetupController` a `JobLoaderFromDataStore` built with `defaultSystemCalSpace`. Stored jobs therefore come from the XML tables under the Data folder. The test harness has to work around that. It snapshots every `*.xml` in Data when a program starts and writes the snapshot back on `Dispose`. It also offers `KeepData` so that a job stored in one program instance can be continued in the next. The comment there says it plainly: the jobs a test stores would clash with the next test's project and job names. I want to swap in `JobLoaderFromDataSet`, which takes no calibration-space argument. The JDF and ColorCert loaders still take `defaultSystemCalSpace`, so I leave them alone.

With that loader in place, the harness's save/restore machinery is dead weight. I remove `s_savedData`, `m_bRestoresData`, `ReadData`, `RestoreData`, `DataRestorer`, `KeepData` and the `DataFolder` path, along with the `Dispose` doc text about the data folder. Any test that wraps a store-then-continue flow in `KeepData` has to be reworked, and I still need to check whether such flows now stay inside a single program instance. Tests should pin down two things. A job stored and then continued within one session loads correctly. Two programs run back to back with the same project and job names don't conflict.